Two image helpers, CreateImageText and the MemoryStream overload of CreateImageWithWaterMark, are plain static methods. They have to be called as helper functions, with the text passed as the first argument. I want both of them callable directly on a string, the same way the extension methods in this namespace are used. Callers can then write the text first and chain the call naturally.

Today CreateImageText takes the text as an ordinary string parameter. It blocks on CreateImageTextAsync via .Result and returns the MemoryStream. The overload of CreateImageWithWaterMark that takes a MemoryStream takes the text the same way and blocks with .Wait() on CreateImageWithWaterMarkAsync. Because the first parameter lacks the this modifier, neither can be called on a string instance. The fix is to put this on the Text parameter of both. I keep the signatures otherwise identical, so existing static-style calls still compile and behave the same. I'm not adding wrapper methods or renaming anything, because that would duplicate the async plumbing.

Some things still need a look. I have to check that the enclosing class is static and non-generic, since that is required for extension methods. I also need to check whether other CreateImageWithWaterMark overloads take a string first, because making this one an extension could change which overload gets picked. It's also worth checking that no string extension with the same name and compatible parameters already exists, which would cause ambiguity. A test should call both methods on a string literal and confirm that CreateImageText returns a non-empty stream and that the watermark overload writes to SaveFilePath.